A faction badge in the bag cannot yet be followed to where it is earned and spent, and nothing checks that this path works. Opening the badge should list the faction's shop as a source. Going there should open the shop under the faction's name. The gamer's standing with the faction should decide which goods are open and which stay locked. Buying an open good should take its price in faction coins, both on the server and in the client's copy of the gamer, and mark the good sold out. This is the J53 flow, and it needs a test that walks it end to end.

The fixture `EnterTown` creates one named gamer before its first login. That login's answer carries the settings whatever server the last test met. So everything a test needs must already be on the account when the gamer logs in. Today the account holds the tower's shop room, money, shop 1 with a good of two in stock, a lottery and its ticket. It holds nothing for a faction: no badge, no faction coins, no standing, no faction shop. I extend the same setup block rather than making a second gamer. A second gamer would have to repeat the login trick for its own sake. Adding the faction data under a new shop ID (2) leaves shop 1 and the lottery untouched.

For the walk to mean something, the faction data has to contrast open goods with locked ones. I give the gamer item 503 as the badge and `ReputationCoin` of 10. The gamer stands in `ReputationID` 1 at `Level` 1. Shop 2 has two goods priced in `GameValueType.ReputationCoin`. Good 1 costs 10 and has no requirement, with `Stack` 1 of `MaxStack` 1. Good 2 also costs 10 but requires level 2 in faction 1. The gamer's level is 1, so good 2 must show locked. The coins are exactly enough for one purchase, so buying good 1 should bring the balance to 0. A purchase that charges nothing, or charges the wrong value type, would then fail visibly.

The test enters through the real UI, not by opening the shop window directly. It presses the bottom bar's package button and waits for the `PackageItem` holding 503. It presses that item and waits for a `MaterialFromItem` whose redirection is `RedirectionType.PrestigeShop`, then presses its Go button. This proves the badge's source link leads to the shop. A test that opened the shop by hand would not prove it.

The shop's contents arrive asynchronously. The test waits for three things together: a `ReputationShopContent`, `LocalCache.Gamer.ReputationData.HasData`, and exactly two `ReputationShopItem`s. Without that, it could read the lock state before the standing answer (ReputationQuery) has come back. The header should read "Order of the Dawn". That text probably comes from the faction's config entry, so I still need to check that faction 1 carries that name where the client reads it. Each item shows the lock by the scale of `transLocked`: zero for the open good, one for the locked one. The items are sorted by `saleData.Index` so the check does not depend on child order.

Buying goes through the item and then the single `ConfirmBuyPanel`'s confirm button. Since `MaxStack` is 1, the good should then turn sold out, shown by `transDark` reaching scale one. Both `Account.ReputationCoin` and `LocalCache.Gamer.ReputationCoin` must be 0. That pins the server's charge and the client's update of its own copy together. At the end the test closes `NPCShop` and `Package`, so the next test starts from a clean screen.

Other files probably have to change for this to pass. The test server needs to answer the standing query with the account's reputation list. It needs to send shop 2's sales, and to take a purchase priced in faction coins. The item's source list must offer a PrestigeShop redirection for 503, which likely lives in item config. I need to look at how each of these is handled now before assuming which are missing. Putting 503 in the shared bag could also affect other tests that count bag items, so I should check those too.